The app has no stored record of when it last synced with trakt, so it cannot tell a quick check apart from a full refresh, or skip work when nothing changed on trakt since the last sync. Users also have no setting to choose whether friends' history appears alongside their own in the displayed history. Both preferences should persist across launches.

The settings class already persists values through Get/Set with defaults, such as Sync_SyncTrigger and IsFirstSyncEverDone, but it keeps no timestamps about syncing. The sync service is being built to send pending changes, read shows and movies, and rebuild home data, and it needs to decide whether to run fully. For that it has to remember three things: when the last sync ran, when the last full sync ran, and trakt's own last-activity date read at the last successful sync. The service compares that date with the current one to know whether anything changed. I am adding three DateTime properties that default to DateTime.MinValue. MinValue means "never", so a first run compares as stale without any nullable handling. All of them hold UTC, and I state that in a doc comment.

I am also adding IncludeFriendsHistoryInDisplayedHistory, defaulting to true so that current users probably keep today's behaviour. I still need to check that the history view reads it. The stored-date round-trip needs care: the serializer behind Get/Set has to keep DateTime kind and precision. A test should confirm the MinValue defaults, and that a saved UTC date reads back unchanged.